When the editor runs on Mono, values typed into the wave grid and the procedure-stages grid do not take effect. The handler that reacts to a finished cell edit reads the cell before the new value is stored, so the edit is lost or the old value is used. Edits in both grids should be applied as soon as the user leaves the cell, on Mono as on .NET.

Right now gridWave and gridProcedure hook gridWave_CellValidated and gridProcedure_CellValidated to the DataGridView CellValidated event, and those handlers expect the cell to already hold the new value. On .NET that is true. On Mono, CellValidated fires before the edited value is committed to the cell, so the handlers see stale data. CellEndEdit is raised after the value is in the cell on both runtimes. So I'll keep the existing handlers, which already have the DataGridViewCellEventHandler signature, and subscribe them to CellEndEdit instead. I'll add a comment explaining the reason so nobody switches them back. I could rename the handlers too, but that would touch more code for no change in behaviour. CellValidating stays attached as it is, so rejecting bad input still happens before the commit. I still need to check whether anything depends on the validated handler running when a cell loses focus without an edit, because CellEndEdit only fires after an actual edit.

The current test helper calls the handlers through reflection and sets Value by hand. That hides exactly this ordering problem. The helper should drive the grid the way a user does. It sets CurrentCell, calls BeginEdit, types into EditingControl, calls EndEdit, and pumps events. That way the test pins down that the value reaches the handler and the editor's state through the real event sequence.